When an add-on is upgraded and a parameter it initializes changes type, for example "Columns" moving from a per-user parameter to a global one, the saved parameter is not recognised as the same parameter. Saving it then leads to a duplicate or conflicting record for the same program and name. The parameter should keep one record and take on the type it is now initialized with. Separately, parameter validity checks reject parameters that are explicitly allowed to be null simply because they have no value. Such parameters should count as valid.

Right now InitParam looks up an existing parameter in vrcParameters by name, program id and TypeEnum. If an older version saved "Columns" as a User parameter and the new Init declares it Global, the lookup misses. It then takes the "not initialized" branch, even though a row with that name already exists for the program. Name plus program is what identifies a parameter, so I'll match on those only. When the stored type differs, I'll overwrite TypeEnum with vrpType, because Init is the source of truth. I'll also note that the type changed. The old value belongs to the old semantics: a user value is not a global default. So on a type change I'll rebuild the value with CreateDefaultValue, just as when Value is null. UpdateDefault and AllowNullValue still get applied as before.

AreParametersValid returns false when any Global parameter has a null DefaultValue, or any User parameter has a null value. That ignores AllowNullValue. A parameter that explicitly permits null shouldn't fail validation, so both checks need an extra condition on !AllowNullValue.

Related to this, the business layer binds @pa_validationrule as TinyInt, though the rule is a string like a regex. It should be VarChar so rules survive a save and load round trip.

Tests should pin down three things. First, a parameter saved under one type and re-initialized under another keeps a single row, ends up with the new type (pa_type = 1), and stores the new value. Second, the usual set-and-save flow passes AreParametersValid. Third, a validation rule round-trips through UpdateParameter and LoadParameter. I should probably also check whether SingleOrDefault could now throw if a database already holds duplicate rows from the old behaviour.